Spline lengths and waypoints imported from meshes come out wrong. The reported distance of a lane covers only about half its length, the component's StartPoint and YAxisOffset settings have no effect, and a rotated object with non-uniform scale has its points scaled along the wrong axes. Lengths and waypoints should match the road as it is placed in the scene.

The distance routine walks the waypoints of one spline with i stepping by 2. Each step adds only the segment from i to i+1, so every other segment is skipped and the total is about half the true length. Stepping by 1 sums every consecutive segment. The bound w.GetLength(1)-1 stays as it is and still keeps i+1 in range. GetPoints has two more faults. It hard-codes YAxisOffset and StartPoint to 0, so whatever is set on the component is ignored. I will read both from the ImportSpline on the transform and fall back to 0 when there is none, since GetPoints is static and may be handed a transform without the component.

It also rotates each vertex before applying localScale. With a rotation and non-uniform scale, the scale then lands on world axes instead of local ones. The right order is scale, then rotate, then translate. A test should check that a straight 20-long lane reports 20. It should then set StartPoint, YAxisOffset, a scale of 2 on x and a 90° turn about y, and check one known waypoint, so the offset, the start point and the scale-then-rotate order are all pinned down.